In the Form2 settings screen, several draw-page options are not being persisted: the background music file, the full-screen checkbox, the window width, the scroll speed, and the two yes/no options tied to T22 and T5. Changing them has no lasting effect, so the draw page ignores them and they are lost on restart. Each should save to the qnbase settings row as soon as it changes. Picking a music file should also work for a .wav stored anywhere on disk, not only inside the program folder, and should play it so the user can hear the choice.

Right now Form2 has change handlers that write most qnbase columns back to the row where q0 is 1. Each one opens a fresh OleDbConnection from DB_CnStr(), runs a single update, and closes it. The controls T17, T13, T42, T15, T22 and T5, along with the music-picker button B4, have no handlers in this part of the class. The user can edit them, but nothing reaches q17, q13, q42, q15, q22 or q5. I'll add the missing handlers following the same pattern. Sharing one helper would be tidier, but every other change handler in the form repeats the open/update/close sequence, and matching that keeps the form consistent.

For the music path I'll keep the database write in T17_TextChanged. B4_Click will then only set T17.Text, which fires that handler, the same way Button1_Click sets TextBox1. The write to q17 uses a parameter instead of string concatenation because a file path can contain a quote. In B4_Click, an empty FileName means the dialog was cancelled, so I do nothing. If the chosen path starts with Application.StartupPath, I remove that prefix and the separator after it to get a relative path. Otherwise I copy the file into the Music folder under the startup path, overwriting any existing copy, and store "Music/" plus the file name. After that PlayFile previews it. The prefix comparison is case-sensitive, so a path that differs only in letter case gets copied instead of stored as relative. That is acceptable. I still need to check that the Music folder always exists, because File.Copy fails if it doesn't.

T13, T22 and T5 use the inverted encoding other checkboxes in this form appear to use: checked saves "0" and unchecked saves "1". For T13, which means full screen, the width and height boxes T42 and T43 are disabled while it is checked and enabled when it is unchecked. The height box T43 gets its own handler elsewhere in the class. It uses the same rounding as T42, so the pair behaves the same.

T42 follows the normalisation in T59_TextChanged. Text that is not numeric becomes empty, numeric text is converted with CInt, and the cleaned value is written back into the box before it is saved. Writing back triggers TextChanged a second time. For something like "12.6" the text becomes the rounded value, and the next pass leaves it unchanged, so the second event stops there. The IsDBNull check on a string never matches, but I'll keep it so this handler reads like the others.

T15 is the scroll speed, and the draw page uses it as a timer interval. A value of zero or less would break that, so I raise it to 1 the way T102_ValueChanged does. Setting Value inside ValueChanged fires the event again, which means the update runs twice. That costs one extra write and does nothing harmful. If the control's minimum already rules out zero, the check never triggers.

To test this, I'd change each control, reopen the form, and confirm the qnbase row holds the expected string. Checking a box should give "0" and unchecking it "1". Typing "abc" into T42 should clear it and store an empty string, and typing a decimal should store the rounded whole number. Setting T15 to 0 should show and store 1. Checking T13 should disable both size boxes. Choosing a .wav from outside the program folder should copy it into Music and store a relative path, while choosing one already under the startup folder should store its relative path with no copy. Cancelling the dialog should change nothing.